The link annotation writer still calls the old PDF helper names for rectangle mapping, Unicode detection, ASCII string encoding, string encryption and date formatting, plus the old action method names for ID assignment, saving and offset recording. The other annotation types are moving to the consolidated utility and action API, so this file should use the same helpers as they do. The link annotation's PDF output must stay byte-for-byte the same: /Rect, /CA, /T, /Contents, /NM, /M and the attached action, with encryption on or off. Users should see no difference.

Right now the link annotation builds its dictionary in two places: the stream-writing path and a second builder whose comment says it mirrors writeAnnotationToStream and must be kept in step with it. Both map the rectangle through PDFUtils.MapRectToAnnotation. Both decide the string encoding with PDFUtils.checkStringUnicode and fall back to PDFUtils.toByteAddedFE. Both pass every string through PDFUtils.checkPDFStringSpecialChar with the SecurityManager, the object ID and generation 0, and both format /M with PDFUtils.getDatePDFFormat. On the action side, IncrementObjectCount calls action.ModifyObject, saving calls action.writeActionToStream, and saveOffsetsToFile calls action.performCloseActions.

The neighbouring annotation files are switching to PDFUtil.MapRectangle and PDFUtil.MapPoint, PdfCore.PdfUtils.IsUnicode, EncodeText, PDFUtil.StringToAsciiBytes and PdfUtils.EncryptString. The movie annotation also stops using SetAnnotation and the Global.pdf4net helpers. If this file keeps the old names, it either stops compiling or keeps depending on a helper surface that is being retired. So I'm moving it over too. The helper swaps are one-for-one: MapRectangle, IsUnicode, StringToAsciiBytes, EncryptString and FormatPdfDate for the utilities, and AssignID, Save and SetPositionInFile for the action calls.

I'm keeping it a plain rename and not folding the caption/contents encoding into EncodeText, which the markup annotation uses. The comment in that other file points out that the link annotation does its own explicit Unicode check. EncodeText may not give the same bytes for non-Unicode text as the ASCII path, so switching would risk changing output. The duplicated branch stays as it is, and so does the CR normalisation before it.

One thing needs a look. VB identifiers are case-insensitive, so PdfUtils.EncryptString binds to whatever PDFUtils currently resolves to in this file's imports. That is probably PdfCore.PdfUtils, which means it should carry EncryptString, but I should confirm it binds where I expect and not to some other module. I also need to check that PDFUtil has both MapRectangle and StringToAsciiBytes reachable from this namespace, since the other files call them unqualified as well. The action class needs AssignID, Save with the same (Stream, ByRef Integer) shape, and SetPositionInFile. Order matters: AssignID has to run before MyBase.IncrementObjectCount so the object numbers come out the same. The GoTo action's NPageIndex of -2 and clearing ActionDocument after saving stay around the renamed Save call.

The edge cases are about the bytes on the wire. StringToAsciiBytes has to produce exactly what toByteAddedFE produced, including how it treats characters that IsUnicode rejects. IsUnicode has to draw the same line as checkStringUnicode, otherwise a caption could flip between UTF-16BE with the FEFF mark and the single-byte form. /NM is always UTF-16BE with the mark regardless of content, and that doesn't change. The /M date stays ASCII. EncryptString must still take the object number from the "{0} 0 obj" header and generation 0, or readers will fail to decrypt encrypted documents. MapRectangle has to honour rotate the way the old mapper did, and /Rect keeps its three-decimal rounding.

A test should write a link annotation both ways and compare the output against a stored reference byte for byte. It should cover: an ASCII caption and a non-ASCII caption; contents containing CRLF and a bare LF; a non-empty id; a fixed lastModified; an opacity of 50, expecting /CA 0.5; a rotated page; and a GoTo action. It should run once without a SecurityManager password and once with encryption. It should also check that both dictionary builders still produce identical entries, and that the action's object number and its recorded offset come out the same as before.